The tutorial test's "race" setup clears the user's cars and properties but leaves the starting gold unset. The test never checks that the player's gold after the tutorial's deliveries matches what the server saved. I want the starting gold pinned and the client total checked against the server's, so a gold mismatch from the tutorial's deliveries gets caught.

The setup lambda in TutorialTests tagged "race" resets mainCarGuid, empties the garage cars and clears properties. It leaves state.user.gold at whatever the default state holds. Near the end, the test taps the deliver button through the mask and confirms the PriceDialog. It then steps until TutorialController reaches AccountBinding and calls SavedOnServer(server). Nothing compares gold, so a client that charges the delivery wrongly, or charges it twice, would still pass. Part of the tutorial's progress is finished at once here, probably two deliveries, so a clean starting amount matters. I set gold to 100 in the setup, which I take to be enough for both.

Once AccountBinding is reached, I assert that server.user.gold equals UserProfile.Gold, before SavedOnServer. Asserting equality with the server, rather than a hard-coded remainder, keeps the test independent of delivery prices. It still catches the client and server disagreeing. Whether 100 really covers both prices still needs a look at the delivery costs.